When I rename a document in the document specs dialog and then pick the cancel option at the save prompt, the choice is not honoured. Cancel should save nothing and leave the dialog open, so the stored name and the file on disk stay exactly as they were. Right now there is no way to back out from that prompt.

In frmDefineNewDoc's OK handler, the user's answer to the save prompt ends up in strChoice. After that the code always sets strDocName from strNewDoc and goes on to save, so the cancel answer ("3") runs into the same path as the other answers. The fix I want is small: once strChoice is known, exit the handler when it is "3", before strDocName is touched. That way nothing is saved, no file is renamed, and the dialog stays open. Putting the check there means I don't have to undo the early strDocName assignment later. I also set cbSubtopics and cbTasks' SelectedIndex from their binding sources' positions after refilling them, because the lists should show the item that actually gets saved.

To test this, DocSpecsTests' EditSpecs helper needs to record whether the form is still visible after butOk, and close it if it is, so the test doesn't hang. The new test types "GraceX", answers "3", and then asserts that the dialog stayed open, that DocId 1 is still named Grace.rtf, that Grace.rtf still exists in the topic folder, and that GraceX.rtf was never created.